The serial-port code has boolean checks written as explicit comparisons to true or false, such as a Send result compared against false, an IsRxBack flag compared against false, and isOpend compared against true. This is noisy and inconsistent with idiomatic C#. Tidy these conditions into plain boolean form without changing any behaviour.

In the send-and-wait routine, the result of port.Send is compared with false to decide whether to set bytesRecv to null and show the send-error dialog. The wait loop spins while IsRxBack equals false and the deadline has not passed. In OpenComEvent and CloseComEvent, e.isOpend is compared with true before acting. All of these are plain bool expressions, so the comparisons add nothing. Style analyzers commonly flag them, and they read awkwardly next to the rest of the code.

I'll use negation where the code tested for false and the bare value where it tested for true. The evaluation is identical because none of these are nullable bools. If any were bool?, dropping the comparison would not compile, so the compiler confirms that. Short-circuiting in the wait loop's condition is unchanged, and the timeout check still runs only while no reply has arrived. No other logic, messages or callers need to change. There is nothing new to test beyond confirming that the existing send, receive-timeout and open/close paths behave exactly as before.